The sale invoice entry screen has several small faults that come from state left behind. Alt+T on a grid with no current row throws. A product name that contains an apostrophe breaks the product search. When the row has no product, the search ignores the branch and lists products from other branches. Any error in that search is swallowed and the screen is left half-open. Empty quantity or free cells keep figures from a row visited earlier. A party with no ID keeps the last party's ID. A missing stock record throws. Each of these should behave predictably.

The key handler for Alt+T reads DGVSaleInv.CurrentRow.Cells["ColPrdName"] directly. When the grid has no current row, CurrentRow is null and the handler throws before it can decide to skip the tax panel. I only need to check CurrentRow for null first, joined by short-circuit with the existing value check, so the old behaviour stays the same whenever a row exists.

In the product lookup, the RowFilter is built by joining the cell text into a quoted LIKE literal. A name such as "Baby's oil" ends the literal early and the DataView raises a parse error. DataView filter syntax escapes a single quote by doubling it, so I apply Replace("'", "''") to the product name in both the SaleTypeV == 15 branch and the other branch. I leave txtProduct.Text with the raw name, because that is display text. gbstr is joined the same way and probably needs the same escaping, but I don't know where it gets built. That still needs a look. The branch without a product also has no brnid condition, which its comment admits. The branch with a product does filter on GlobalClass.GlobalBrID, so I add that same condition to both paths that use gbstr, keeping the mfgid clause for sale type 15.

That whole block ends in an empty catch. The quote fault was invisible because of it: the user simply got nothing, with PanelPrd possibly visible and DGVSaleInv possibly disabled. I could just log and rethrow, but a form event handler should bring the screen back to a usable state. So the catch hides PanelPrd and DgvPrd, re-enables DGVSaleInv, shows PanelStkDtlB again, and shows the exception message. I should check that those four controls are the ones the success path toggles, so the reset really does reverse them.

In CellEnter, qntyG and freeG are only assigned when the cell is non-null, so an empty cell keeps a figure from another row, and totQntyG = qntyG + freeG comes out wrong. I set both to zero in an else. I leave the other figure fields as they are, because an empty rate or MRP may mean something else. The comment needs rewording to say that only quantity and free reset. Party selection has the same pattern: an empty fn_sysid leaves the old Fn_sysid in place, so the later lookup uses the previous party. I reset it to 0, which assumes 0 never matches a real party. That is probably true for a sys ID, but worth confirming.

The batch fallback selects from GlobalDataTable.stkprddt and then indexes drwBtch[0] unconditionally. That code runs inside a catch, so an empty result throws out of the handler. Guarding with drwBtch.Length > 0 leaves lblTaxPB and lblStockB unchanged when nothing matches. Clearing them might be nicer, but I keep the change minimal.

Tests should pin down several things. Alt+T on an empty grid does nothing. A product name with an apostrophe filters correctly. A search by text with no product shows only rows with the current brnid. A forced filter error restores the panels and shows the message. Entering a figure cell on a row with an empty quantity gives totQntyG equal to the free count. Picking a party with an empty ID gives Fn_sysid 0. A product with no stock row leaves the labels alone without throwing.